An empty firmware stream is not rejected with the usual "Firmware has wrong start sequence" error. It fails with an unrelated indexing exception instead. Every image that lacks the required start record, including an empty one, should be refused in the same clear way, so that callers see a consistent error.

ReadAsLines reads the stream line by line into a list and then checks that fw[0] contains ":020000040000FA", the extended linear address record with upper address 0. If the stream is empty, the loop adds nothing. fw[0] then throws an ArgumentOutOfRangeException, not the IOException that callers expect for a bad image. The doc comment even admits this: it notes that an empty stream leaves no first line to check.

The simplest fix is to test fw.Count == 0 inside the same condition and throw the same IOException. That way there is a single failure path and message for every image with a wrong start, and no separate exception type or message. I'll update the summary to say that an empty stream is rejected as well. A test should feed in an empty stream and assert an IOException with "Firmware has wrong start sequence". A valid first record should still pass.